The generated entity classes in the EntityFreamwork namespace, including PartniorDostavchici and its siblings Fakturi, PartniorGrupi and PartniorDiscount, still reference the old System.Data.Objects.DataClasses types: EntityObject, the Edm* mapping attributes, StructuralObject, IEntityWithRelationships and EntityReference. The project is moving to the Entity Framework package, where these types live under a different namespace, so the classes need to resolve against it and build without the old framework types. Scalar validation, change notification, the two separate Partnior relationships and serialization must all keep working exactly as they do now.

Today PartniorDostavchici derives from System.Data.Objects.DataClasses.EntityObject and carries EdmEntityTypeAttribute for SaModel.PartniorDostavchici. Every scalar setter follows the same pattern: an OnXChanging hook, ReportPropertyChanging, a StructuralObject.SetValidValue call, ReportPropertyChanged and an OnXChanged hook. Cmt is nullable and calls SetValidValue(value, true). Proizvoditel and Dostavchik are marked EntityKeyProperty=true, and their setters wrap that sequence in a block that is probably a guard against changing a key once it is set; I still need to read those conditions. There are two navigation properties, Partnior and Partnior1. They go through the IEntityWithRelationships cast to the RelationshipManager under FK_PartniorDostavchici_33_Partnior and FK_PartniorDostavchici_34_Partnior, and each has an EntityReference<Partnior> counterpart.

The problem is purely about where the types live. Every reference is written fully qualified with global::System.Data.Objects.DataClasses. In the Entity Framework package these same classes are in System.Data.Entity.Core.Objects.DataClasses, with the same names and members. A using directive or alias would not help, because every reference is already fully qualified. The fix is to rewrite the namespace prefix on each reference and leave everything else as it is.

Another option would be to move to DbContext with POCO classes and drop EntityObject altogether. That changes the programming model, the partial-method hooks, ReportPropertyChanging and the relationship manager calls, and would touch every consumer of these classes. The namespace move keeps the object model and behaviour the same and only repoints types, so that is what I am doing. I am not touching the attribute arguments, relationship names, role names ("Partnior") or the SetValidValue overloads. The existing comments stay as well, including the one saying a null value passed to a Reference setter leaves the reference as it is, and the note that the mapping decides which FK maps which key column.

There are a few things to watch for. The nullable flag on the string SetValidValue must stay the same, true for Cmt here and false for Ime in PartniorGrupi, so null handling does not change. The two Partnior references have to keep their distinct relationship names, otherwise both properties would point at the same end. The qualified name also appears in places other than attributes: the base class, the casts in getters and setters, and the return type of PartniorReference and Partnior1Reference. Missing any one of them leaves a reference to the old namespace in the class. After the edit I should search for any remaining "System.Data.Objects." in this class.

The same rewrite has to be applied to Fakturi, PartniorGrupi, PartniorDiscount and the other generated entities. The context class and the EdmSchema and EdmRelationship assembly attributes probably need the same treatment, and I still need to check them. The project also has to reference the EntityFramework package. The EDMX code-generation setting probably needs attention too, or regenerating would bring the old namespaces back. Any hand-written partial classes that use the old namespaces also need a look.

For tests, I want to pin down that a PartniorDostavchici round-trips through the context with both Partnior and Partnior1 resolving to different rows. Setting Cmt to null must be accepted. Assigning null to PartniorReference must leave the existing reference unchanged. A null Ime on PartniorGrupi must still raise ConstraintException. Changing N must still fire the property-change notifications.